On the GST reports screen, triggering the GSTR-1 load again before the previous request finishes can leave the older response on screen. This happens when a period changes quickly or reload is clicked twice. Whichever request returns last wins. The screen should always show the result of the most recent request so users don't file against the wrong period's figures.

The load method sets the bearer token and awaits api.GetAsync for "/finance/gst/gstr1" with the current q() parameters. It resumes on the UI context because of ConfigureAwait(true), then fills the title and grid, or on failure writes the API message into the title and drops the old data. Nothing ties a response to the request that is still current. If two loads overlap and the first finishes last, its rows or error overwrite the newer ones. I'll add an int counter field, loadSeq, and increment it just before the await, capturing the value locally. After the await, if the captured value no longer equals the field, I return without touching the UI.

Cancellation with a CancellationTokenSource would also work, and GetAsync already takes a token parameter. But the counter is smaller and doesn't depend on how the client reacts to cancellation. The counter is only touched on the UI thread, so it needs no locking. A stale failure is discarded too, so an old error can't wipe fresh rows. A test should start two loads, complete the second first, and check that the first result never reaches the labels or grid.